The About window's library list does not reliably fill in. The SQLite version lookup uses a file name whose casing differs from the other library lookups. Where file names are case-sensitive, this probably stops the list partway. Every library entry, including the SQLite one, should appear.

When About loads, it reads each bundled library with FileVersionInfo.GetVersionInfo, using My.Application.Info.DirectoryPath plus a hard-coded file name, and adds a line to lstLibs. Most of the names shown end in lowercase ".dll", such as bass.dll and ipod-sharp.dll. The SQLite lookup asks for "System.Data.SQLite.DLL" instead. On Windows that makes no difference. On a case-sensitive file system, GetVersionInfo probably can't find the file and throws. Nothing in the load code catches that, so the SQLite line and every library after it are lost. I still need to check the exact casing of the SQLite file that ships next to the executable. I expect it is lowercase "System.Data.SQLite.dll".

I could search the directory case-insensitively or wrap each lookup in Try/Catch. Matching the real file name is smaller, though, and it fits how the neighbouring lookups are written. A Try/Catch would also hide a real missing-file problem.

A test should show the About form and check the version, CPU and copyright fields. It should assert that lstLibs ends up with 12 entries, with "SQLite Lib Version : " at index 6 and the TagLib# 2.3.0 line last, at index 11.